A profile along a line that crosses more than one TIN comes out incomplete. `ComputeProfiles` overwrites each profile on every call. Profiling the same lines against a second TIN, such as the stitch TIN that fills the gaps between rasters, wipes out what the first TIN gave. A line that misses the second TIN loses its profile entirely and ends up as Nothing. Each call should add its points to whatever profiles the caller passes in. This matters so that a profile can be built up across several TINs and stays continuous over seams.

Right now `ComputeProfiles` and `ComputeProfilesParallel` assign `profiles(i) = ComputeProfile(polylines(i), tolerance)`. `ComputeProfile` always starts a fresh `Profile`. It returns Nothing when the polyline is Nothing, when its MBR does not overlap the TIN, or when no points are found. The array is therefore only ever the result of the last TIN profiled. A caller that profiles one set of lines against several TINs in turn probably does so for terrain whose stitch TIN covers the cells between rasters that meet edge to edge. That caller loses everything but the last TIN, and any line that misses that last TIN is nulled out.

I'll pass the current `profiles(i)` into `ComputeProfile` as an `existing` argument. The early exits return `existing` instead of Nothing. The accumulator becomes `If(existing, New Profile)`, so new vertex and edge-crossing points join the ones already there. The existing `SortByStation` and `CloneDedupe` then order the merged set and drop the points two TINs share along a common edge. `CloneDedupe` hands back a new object, but the passed-in profile is still appended to along the way. That is fine because the slot is replaced with the result. The parallel path stays correct because each index reads and writes only its own slot.

The catch is that callers wanting a fresh profile must now clear the array first, since leftovers would be merged in. Every caller of both methods still needs a look. A test should profile a line across two adjacent TINs and check that the points from both appear, sorted by station. It should also check that a second call with a TIN the line misses leaves the first profile intact, and that a line missing every TIN stays Nothing.